The ink physical sample editor still checks ingredient kinds against the legacy COLORANT_INGREDIENT_CLASS constants. The other recipe-calculation dialogs are moving to the domain model's ingredient type enumeration in the colorant set aggregate, so this editor should use it too. Render-correction rows must still show no remove button and must still refuse edits. Binder and render-correction rows must still never be removable. This keeps a single source of truth for ingredient kinds, so this editor cannot drift from the others.

Today the editor compares IngredientRow.IngredientType against (int)COLORANT_INGREDIENT_CLASS values in three places. The custom-draw handler sets e.Handled for render-correction rows so no remove button is drawn. ShowingEditor sets e.Cancel for those rows. The remove-click path returns early when the hit row is null, a binder, or a render correction. The logic is fine; only the source of the constants is legacy. Sibling dialogs are switching from INGREDIENT_TYPE and friends to IngredientType in Selratia.Specify.Domain.Models.ColorantSetAggregate.

I'll add a using for that namespace and swap the constants for IngredientType.RenderCorrection and IngredientType.Binder. I'll keep the (int) casts, since the typed dataset column is an int. I'm not aliasing the type the way one wizard step does. That step needs an alias, probably because of a name clash, while here a plain namespace import matches the other popup dialogs. The key risk is numeric: the new enum members must carry the same integer values as the old constants. Otherwise rows stored with the old codes would silently lose their protection. I still need to check that against the enum definition.

The conditions themselves stay the same, including the null guards and the manual-recipe-mode branch after the early return. I should confirm nothing else in this file still references COLORANT_INGREDIENT_CLASS. A test should build a binder row and a render-correction row and check three things: no remove button is drawn, the editor is cancelled, and a remove click leaves both rows in place. A colorant row should stay removable.